Several identifiers in the operator app are misspelled, which makes the code hard to search and read. The two start/end poomsae combo boxes and their settings title use "Singal" instead of "Single". The cell-to-text helper used by the spreadsheet import is spelled "stringVaule". Similar typos appear elsewhere, such as "JudgeNo_es", "floatoften", "extenstion" and "endPoomsea". I want these names corrected everywhere they are used, with no change in behaviour. Language switching, the poomsae range selection and game import should all work exactly as they do now.

In this file, the language-switch code relabels the items of the two single-OP poomsae combo boxes in place. For indices 0 through 16 it sets each ComboBoxItem's Content from TKD_EN_NAME or TKD_KR_NAME, so the current selection is kept. It also sets the text of the matching title label. Further down, a public helper turns a spreadsheet cell into a string. A string comes back unchanged, a double goes through ToString with the current culture, and anything else gives "". The problem is not behaviour but names. "SettingSingalPoomsae1", "SettingSingalPoomsae2", "SettingSingalPoomsaeTitle" and "stringVaule" are misspellings, and they make searching for "Single" or "StringValue" miss these members.

I am doing a straight rename: SettingSinglePoomsae1, SettingSinglePoomsae2, SettingSinglePoomsaeTitle and StringValue, which also follows the PascalCase style of the other public members. I considered adding a correctly named wrapper and keeping the old name, but that would leave both spellings in the codebase, which defeats the purpose. The combo boxes and title are named elements, so the code-behind fields probably come from x:Name in the markup. The markup therefore has to be renamed as well, or the build will fail. I also need to check for any ElementName bindings or event handlers that refer to the old names.

Other code uses these members too. The code that reads SelectedIndex for start_poomsae and end_poomsae from the two combo boxes has to use the new names. The import routine calls the helper once for each GameInfo field, reading column 2 twice for GameNo and GameNo2, and every one of those calls has to change. Since I am cleaning up spelling across the project, I am fixing the related typos in the same pass. JudgeNo_es becomes JudgeNumbers, including the per-slot int.Parse calls that fill ref1_no and the others. floatoften becomes FormatTenths, extenstion becomes extension, and endPoomsea becomes endPoomsae, in both the local variable and its comments. Any caller of floatoften outside its own file still needs a look.

Because StringValue is public, I have to make sure nothing outside the project calls it by its old name. Nothing in the logic should change. A test should check that switching language still relabels all 17 items in both boxes without changing SelectedIndex. It should check that StringValue still returns strings unchanged, formats doubles with the current culture, and returns "" for null or other types. It should also confirm that importing an xls, xlsx or csv file fills the same GameInfo fields as before. A clean build is the main guard, since any reference I miss will fail to compile.